After a saving error, the game stops holding alerts back as soon as a save device reports ready, even while the error message is still on screen. Further device alerts can then arrive over that open message. Alerts should stay held until the player has closed the message.

Right now a saving error clears SavingErrorAlert and sets WaitingForSaveDevice, then shows the saving error message. While that flag is set, every alert is held back and DeviceDisconnected ignores further events. The last branch clears the flag as soon as SaveDeviceReady() returns true. The Guide message is probably still open at that point, so the guard drops early, and a new disconnect or another alert can stack on top of the dialog the player is still reading.

The smallest fix is to add !Guide.IsVisible to that branch, so the flag clears only after the message is gone and a device is ready. The branch runs again on later updates, so the flag still clears once both are true. The comment that describes when the flag clears needs the same update.

A test should hold the Guide visible with the device ready and check that the flag stays set. Then it should hide the Guide and check that the flag clears.